Three things misbehave in this drawing code. After deleting objects, the old-to-new index map cannot tell a kept object that stays at the same index from a deleted one, so later references get lost. Snapping to an object fails when the matching point lies before where the last search stopped, even though it is on screen. The screen/world coordinate conversion routines leave the OpenGL matrix stack unbalanced on every call. Each should behave correctly: full index mapping, snapping that finds any matching point, and a stable matrix stack.

In the compaction routine, matchingArray is sized to CAD_Daten_Count + 1 and indexed by old index. Today it is written only inside the branch that copies CAD_Daten[k] down to slot i, so an object that does not move keeps a 0 entry, exactly like a deleted one. Anything that later consults the map then treats unmoved objects as gone. I'll write matchingArray[k] = i for every kept object, outside the copy branch, and update the comment so that 0 means deleted only. A test should delete a middle object and check that objects before it map to their own index while the deleted slot stays 0.

Objekt_fangen deliberately starts scanning at DurchsuchtePunkte so repeated calls step through overlapping points. The flaw is that when nothing matches between that start and FangPunkteNr, it returns -1 without ever looking at the points below the start. I'll remember the starting position, and if the result is -1 and the start was above 0, reset DurchsuchtePunkte to 0 and call Objekt_fangen again with the same arguments and ref PunktGefangen. The retry starts at 0, so it cannot recurse further. Later points get checked again on the second pass, which is harmless. Tests should cover a hit only below the resume point and a true miss, which still gives -1.

In both coordinate conversion routines, the routine calls gluUnProject or gluProject without a glPopMatrix. That probably leaves an earlier glPushMatrix in these routines unpopped, so the stack grows with each call. I'll pop just before the project call; the matrices passed in are already captured by then. I still need to confirm that each routine pushes exactly once, so the pop does not underflow.